The guild tower window breaks when a user ID recorded in the tower data belongs to someone no longer in the guild. Both the summit-count list and a floor's arrival-member list should skip such departed players instead of failing, so the window still opens and lists the current members.

In the summit-count list, each entry whose value is above 1 becomes a "GuildTower_List_player" row, and the player's details probably come from pManager.getJoinGuildMember(info.Key). In the arrival list, the code reads pManager.getJoinGuildMember(userId).userName directly. Tower data keeps user IDs of everyone who ever climbed or arrived, but getJoinGuildMember probably returns null for anyone who has left the guild. Dereferencing that null throws, and the rest of the list never gets filled.

The fix is to check for null in both loops and `continue`, before instantiating the row. That way no half-filled row is created and no stray object is left in memberScrollCtrl. I could show a placeholder name instead, but a former member has nothing useful to display, so skipping is simpler. A test should include a departed ID in both the count map and arrivalMemberList. It should confirm the window opens, the departed ID gets no row, and the other members still appear, with the "mark_you" marker still matching the current user.